Several installation states share a number with states they have nothing to do with. Download and the states that follow it continue counting from an alias, and Verifying gets its own value. Each real state should have a distinct value, and the alternate names should equal the state they stand for. Otherwise status comparisons, switches and displayed names mix up stages.

In C#, an enum member without an initializer takes the previous member's value plus one. Right now Idle, Cancelling and Cancling sit before Download, so Download becomes Canceling + 1. That value probably already belongs to whatever follows Canceling earlier in the enum, and every member after Download shifts with it. Verifying sits after Validate without an initializer, so it is a separate state that only means "validating" by its name. Comparisons can then match the wrong stage, and ToString can report a different name for the same number.

I'm moving the aliases to the end, after WaitingForRestart, so nothing counts on from them, and making Verifying equal Validating. Putting explicit numbers on every member would also work, but it is noisier and easy to get wrong again. Taking Verifying out of the sequence moves InstallationPending and everything after it down by one, and the aliases' new positions change the values from Download on. I still need to check whether any status is stored or sent as an integer, and whether any switch now has case labels with the same value. A test should check that the real members have distinct values and that each alias equals its target.